A product line's parent lines currently come out nearest first. Screens and product-code building need them the other way round, from the top line down. There is also no easy way to show a line as its chain of ancestors followed by its own name, such as "Hogar/Cocina: Hornos". Nor is there a way to get the units of a line currently in stock across the session company's branches. Both are needed.

Today RubrosPadres climbs from the line through RubroPadre and appends each parent to the list, so the list reads nearest first. The loop stops at a zero parent id or when a parent id is already in the list, which guards against cycles in the data. A product code is built from the parents' codes and then the line's own, and a path-like description also wants the top first. So I put each parent at the front of the list instead of the end. That keeps the walk and the loop guard the same while flipping the order. It does change what existing callers get, so anything that relied on nearest-first probably needs a look.

On top of that I add a default indexed property that takes a separator and a final separator. It joins the parents' descriptions and then adds the line's own. A line with no parents returns its bare description. I also add vStockActual, which delegates to producto_stk.GetCantidadStock using the line id and the session connection.

A test should build a three-level chain and check several things. The parents' cod_bar values should come out top first. The child's description should be "Hogar Cocina: Hornos" with (" ", ": "). The root's should be just "Hogar". Then the rows are cleaned up.